The hero's recoil state still compares state ids through an older enum, while the hero's state machine now numbers its states in the HeroStateEnum order. Recoil needs to agree with that numbering, including the clash state, which used to be called RuneClash. There is also a bug: when a hit has a stunned follow-up animation, the hero can end up stuck in recoil or replaying the stun instead of returning to idle. Recoil should play its animation, then play the stun once if one is set, then finish.

Today HeroStateRecoil registers itself, and checks previous and next states, with casts of EHeroStates values: Recoil, RuneClash, Dodge and Idle. The hero's FSM registers and looks up its states by the shared int ids in HeroStateID, which follow the HeroStateEnum numbering. If the two numberings differ, recoil could register under the wrong id. The "clash_lose" check and the dodge-stab check could also miss. So I am switching every comparison, the constructor id and the return to Idle over to HeroStateID. That matches what the Idle, Clash and Attack states are moving to. RuneClash maps to HeroStateID.Clash, and the clash state now queues Recoil when the enemy wins, so the "clash_lose" branch should actually be reached.

The second problem is in animDoneCallback. When an anim whose name contains mRecoilAnimName finishes, and the enemy move has a non-empty heroStunnedAnimName, it plays the stunned anim. But mRecoilAnimName still holds the recoil anim. If the stunned anim's name contains the recoil name, its done event replays the stun forever. If it does not contain it, the event is ignored and the else branch never runs, so recoil probably never sets mRecoilFinished. I will make mRecoilAnimName track the stunned anim once it starts, and only start the stun when mRecoilAnimName differs from it. The stun's own done event then falls through to the normal finishing branch.

Edge cases: a move with a null or empty stunned name behaves as before. A move whose stunned anim has the same name as the recoil anim should just finish. Because OnEnter assigns mRecoilAnimName again, the override should not carry over into the next recoil, though I still need to check each path through OnEnter. A test should cover three things: recoil followed by a stun returns to Idle after exactly one stun playback, recoil with no stun returns directly, and entering from Clash picks "clash_lose".